RaycastUtility only offers ray-based queries, so code that needs a thick sweep has to call Physics.SphereCastAll itself. That call returns hits in no guaranteed order and keeps going through the local player. I want a shared helper that sweeps a sphere along a ray and gives every hit nearest first. Callers should be able to choose whether the sweep stops at the local player or passes through it.

RaycastUtility already has ray helpers such as RaycastFirstNotChildOf, which steps along the ray and skips hits under a given transform. Nothing there sweeps a sphere. Physics.SphereCastAll gives no ordering guarantee, so callers would each need to sort the hits and filter out the player. I'll add a Spherecast that takes origin, radius, direction, maxDistance and layerMask, sorts the hits by distance, and yields them lazily as an IEnumerable. That way a caller can stop at the first hit it cares about. It needs System.Collections.Generic.

The throughPlayer flag controls the cutoff. When it is false, the sequence ends at the first hit whose transform is a child of ylands.g.Player.Transform, and that hit is not returned. If g.Player is null, no hit is treated as the player. Hits that start inside an overlapping collider probably come back with distance 0, so they will sort first. A test should check that results come out in ascending order, and that the player cutoff works both with and without throughPlayer.